Tests check zombie loot by reading a `bagsDropped` counter on the entity, not the world itself. In the snake-kill test, we want to know that a zombie eaten by the possessed snake leaves no loot sack. The test should count the loot containers in the world before and after, so it checks what the player actually sees.

Right now the snake-kill test records XP, played sounds and challenge credits up front. It then bites zombieJoe to death and asserts `zombie.bagsDropped` is 0. That counter sits on the entity, so the test depends on a test-only tally and not on whether a sack really appeared. The related tests in other files are moving to real `EntityLootContainer` entities, checking bag contents and positions. So this test should do the same. I'll count `Host.World.Entities.list.OfType<EntityLootContainer>()` before the kill and assert the count is the same afterwards.

Comparing against a baseline, not asserting zero, keeps the test valid if earlier setup or other tests leave sacks lying around. The edge case is the zombie being removed from the world right away, since the test asserts `GetEntity` is null. A sack spawned during death would still show up in the count, so the check holds. The XP, sound and challenge-credit assertions stay unchanged.